Start, Pause, Resume and Stop on the sprint screen each spell out the same transition work: set the sprint state, turn GPS recording on or off, start or stop the announcements, start or stop the redraw timer, and refresh the commands. The four copies can drift apart. That would leave the GPS recording or announcements talking while paused. I want one place that says what "started" means for these services, with the existing behaviour kept as it is.

Right now each of Start, Pause, Resume and Stop sets Sprint.State and then repeats the same block. When the new state is Started, GpsService.RecordData becomes true, _announcements.StartServices(Sprint, Track) runs and _redrawTimer.Start() is called. When the new state is Paused or Stopped, the flag becomes false, StopServices runs and the timer stops. Every block ends with UpdateCommands. The rule is simple: the GPS records, the announcements speak and the values are redrawn only while the sprint is started. The code states that rule four times instead of once.

I'll add a private SetState(SprintState) that assigns the state and computes one started flag. It feeds that flag straight into RecordData and into _redrawTimer.Enabled, picks StartServices or StopServices from it, and then calls UpdateCommands. Setting Enabled from the flag reads as the rule itself, which is clearer than branching between Start and Stop. The guards stay in the callers. Pause only acts when the sprint is Started, which I can write as a positive if around SetState. Resume still returns unless Paused and still sets _resumed before transitioning. Stop still returns when already Stopped and still calls RedrawAll afterwards. In Start, NewSprint and the save through SprintPersistanceService stay ahead of the transition.

Tests should check the order of effects across Start, Pause, Resume and Stop. They should confirm that RecordData and the redraw timer are off whenever the state is not Started. They should also confirm that pausing a sprint that isn't started does nothing, and that Resume still sets _resumed.